The structural comparison, hashing and equality helpers for the blank-line formatting options are hard to read because the option members have vague positional names. Examples are FirstEmptyLinesGroupIndex through FourthEmptyLinesGroupIndex, AroundRegion, FullNamespace, LinesCount, KeepLines and IsEnabled. Some of these names do not even describe the setting they hold. The same problem runs through the other formatter option types. I want every member to be named for what it configures: blank lines around regions, namespaces, types, methods, properties and fields, plus the keep-lines limits. Comparison, hash and equality results must not change.

Today the helpers for KeepBlankLinesOptions compare four members in a fixed order: LinesCount, MaxLinesCount, KeepLines, then IsEnabled. Each step returns the first nonzero CompareTo result. The BlankLinesOptions helpers work on F# option-wrapped members. The comparer-taking compare walks FirstEmptyLinesGroupIndex to FourthEmptyLinesGroupIndex and then MaximumConsecutiveEmptyLineWithCodeBetween. Equality checks eight members with a short-circuiting && chain, starting at FullRegion. Hashing folds the same eight in reverse order with the -1640531527 mix. None of this logic is wrong. The problem is that you cannot tell what a member means from its name, so any change to blank-line behaviour starts with working out which "group index" is which.

Working out the real meanings, the four around-style slots are, in order, method, single-line method, property and field blank lines. The three full-style slots are region, namespace and type. That makes AroundRegion actually the namespace setting and FullNamespace actually the type setting, so the old names are worse than vague. The trailing keep option becomes keepLinesOptions. Inside KeepBlankLinesOptions, the two leading members are really declaration and code line limits, and the two trailing ones are brace-trimming switches for declarations and code. So they become DeclarationLineLimit, CodeLineLimit, TrimBraceInDeclarations and TrimBraceInCode. The first two are probably integers and the last two probably booleans. CompareTo works on both, so the call shape does not change.

I am doing this as a pure rename at every use site rather than touching the option types' layout or rewriting the helpers around new accessors. The point is that behaviour stays fixed. Each rename has to be a strict one-to-one mapping that keeps the position of every member in every chain. I must not reorder anything. If the names read more naturally in another order, I still keep the existing one. Changing the compare order would change sort results. Changing the hash fold order would change hash values. Keeping equality's order also keeps its short-circuit behaviour the same.

The easy mistake here is mapping by the old name's apparent meaning instead of by position. AroundRegion has to become namespaceBlankLines, not anything region-related, because it is the second full-style slot. The non-comparer KeepBlankLines compare and its WithTemp twin also have to stay in lockstep, since callers probably rely on them agreeing. The comment above the hash fold still refers to MaximumConsecutiveEmptyLineWithCodeBetween and FullRegion. It needs a look so it does not point at names that no longer exist.

This is part of a wider sweep, so the rest has to move together. The assignment options become WrapAssignment, Align and WrapFirst. The base-list options become ColonAlign, BaseListSeparatorWrap and BaseListSeparatorAlign. The new-line flags become elseOnNewLineFlag and the related flags. The trivia closures become EndOfLineKeeper, TriviaMergeClosure and TriviaTrailingClosure. The option type definitions and every other reader of these members also need the new names, or the build fails. I still need to check whether anything binds these members by name at runtime, for example settings loading, because the compiler will not catch those.

Tests should pin down that behaviour does not change. For pairs of KeepBlankLinesOptions and BlankLinesOptions that differ in exactly one member, the compare sign should be the same before and after. Equal values must still hash equally. A case where the region, namespace and type members differ should confirm that equality notices each one. A known instance's hash value, recorded beforehand, is the strongest check that the fold order did not shift.